In the window-repositioning code, the clamping logic holds the working area's edges in single-letter locals, `r` and `b`. They are hard to read. Give them descriptive names so the bounds checks read clearly. The positioning behaviour must stay exactly the same.

The method places the window 200 units right of and below `loc`. It then compares the window's far edges against `workingArea.Right` and `workingArea.Bottom`. If an edge overshoots, it pulls `Left` or `Top` back with `Math.Min`. Those two bounds sit in locals named `r` and `b`. In the conditions and the `Math.Min` calls, readers have to look back to see which edge each letter means. Renaming them to `right` and `bottom` makes the expressions read as intended without changing any value.

This is a pure rename. The comparisons, the `Math.Min` arguments, the surrounding comment and the debug log stay as they are. The known quirk also stays: only the right and bottom edges are clamped, so a window wider than the working area can still end up left of it. Fixing that is out of scope here. Any test should simply confirm that the resulting `Left` and `Top` match what they were before for overshooting and non-overshooting windows.